The PvP score panel and the arena score panel work after the first match, but after a second match they can come up broken: the map name, the player score rows and the ordering by place are missing or fail. The first time a panel opens it is fine. A second match means the panel layout is already loaded, and that seems to be what makes it go wrong. Both panels should show the correct map and the sorted player scores every time, however many matches are played in a session.

Right now RxPvPScorePanel fills m_players, m_mapName and m_scores in its constructor body. It reads RxSimulationScoreboard.GetLevelScoreResults(), copies playerScores with concat so the scoreboard's own vector keeps its order, and sorts the copy with ResultPlaceCompare so the first-place player ends up at index 0. The constructor first calls base("pvp_complete_panel"). When the layout is already loaded, as it is on a second match, the base constructor adds the skin parts straight away. That means OnSkinPartAdded runs before the derived body has run, so it sees null m_scores, m_mapName and m_players. The first match only works because the parts are added later, once the body has finished.

The fix is to set these fields in field initializers. C# runs those before the base constructor call, so the fields are ready whenever OnSkinPartAdded fires. m_mapName can read baseMapName directly through a null-conditional, and m_players can be created inline. The copy-and-sort needs a few statements, so I'll move it into a static helper that returns null when there are no results. That keeps the old null behaviour for m_scores. A field initializer cannot reference instance members, so ResultPlaceCompare has to become static. It only looks at its two arguments, so that is fine. Another option is to defer the skin-part work until after construction, but that would change how the base class behaves for every dialog. The initializer approach stays local.

The arena panel, RxArenaScorePanel, has the same pattern and gets the same treatment. Its ResultPlaceCompare also becomes static. It calls RxSimulationScoreboard.GetFriendForPlayerLevelScore, which is a static call, so that works. Its comment says the sort is by party index, not by score, and I'll keep that wording as it is. In both panels GetLevelScoreResults is now called more than once during construction. That should be harmless if it is a plain getter, but it is worth a check. m_numPlayers is still assigned in the constructor body, so I need to look at whether OnSkinPartAdded reads it on the early path.

A test should open the PvP panel and the arena panel twice in a row, so the layout is already loaded the second time. It should check that the map name appears and that the player elements come out in the same order as on the first run. It should also check that the scoreboard's playerScores vector keeps its original order after a panel is built. Finally it should build a panel with no results available to confirm that m_scores stays null and construction does not fail early.